The web-service selection for the NFe status query is hard to read. Every schema-version check in the production and homologation switches, plus the header-version defaulting, wraps `verSchema` or `verCabec` in defensive null handling. The contingency flag test is also written in a roundabout way. This makes a long, repetitive block of state-by-state branching noisier than it needs to be and harder to review when a new state or schema version is added. I want these conditions written plainly. Which proxy and header classes are chosen for every state, version and contingency setting must stay exactly the same.

Right now the method normalizes `siglaUF` through `tratarUF`. When `isSCAN` is set, it replaces the state with "SCAN". It then switches on the state separately for production and homologation. Each case compares `verSchema` against "1.00", "2.00" or "3.10" to decide which `objUniversal` proxy and which `objCabec` header object to build. Every one of those comparisons is written as `(verSchema ?? "") == "..."`. The later block that decides whether to use the version 2 header defaults `verCabec` to "2.00" when it is none of "2.00", "2.01" or "3.10", and it uses the same `?? ""` pattern. The contingency test reads `isSCAN is true`.

The `?? ""` wrapping adds nothing. C# string equality handles null on either side: `null == "1.00"` is false, and `null != "2.00"` is true. Those are exactly the results the coalesced forms give, because an empty string also matches none of the version literals. Removing the coalescing therefore keeps every branch outcome. A null `verSchema` still builds no proxy in any case, and a null `verCabec` still gets forced to "2.00". For `isSCAN`, `if (isSCAN)` reads more naturally. I still need to confirm the declared type, though. If it is a plain `bool`, the two forms are the same. If it were a `bool?`, the simpler form would not compile, and I would have to keep the explicit test.

One alternative the code itself suggests is to normalize `verSchema` once at the top, for example coalescing it into a local. That would add a line and a second name for the same value, with no benefit, since equality already copes with null. Another is to collapse the repeated per-state blocks into a table keyed by state and version. That would be a far bigger restructuring of code that maps to real endpoints, and I want this to stay a mechanical, easily verified cleanup. For the same reason I am leaving the non-short-circuit `|` and `&` operators in the header block as they are. With simple string comparisons they evaluate to the same result as `||` and `&&`, and changing them is outside what I am tidying.

Several edge cases need to stay the same: null, empty or unrecognized `verSchema`; a `verCabec` of "2.01" being preserved; and the SCAN override sending every state to the "SCAN" branch. The state-specific quirks also stay as they are. In production, BA and SP split 2.00 and 3.10 into different proxies. In homologation, PR and SP do the same. In homologation, the SVCAN case constructs the `wsConsultaHomSVCRS` proxy, and the SVCRS case reuses the RS proxy classes. None of these conditions change apart from dropping the coalescing.

Nothing outside this method should need to change, because the method's observable choices are identical. It is probably worth a quick search for the same `?? ""` idiom in the sibling service classes. I would leave those for a separate pass, so this change stays confined to one file and one method.

A test should pin the selection behavior, so the cleanup can be checked as a no-op. It should cover, in both environments, a representative state for each schema version and assert the concrete types of `objUniversal` and `objCabec`. It should cover `verSchema` null and empty, asserting that no proxy is chosen. It should cover `isSCAN` true overriding a normal state, and `verCabec` null or unknown being defaulted to "2.00" while "2.01" and "3.10" pass through untouched.